Several data-access lookups return their IDs as a lazy IEnumerable<long>, including the favorite-procedure lookups by location and by custom template. Callers get an unclear result type and may enumerate it more than once. The lookups should hand back a fully built array of IDs instead.

GetFavoriteProceduresByLocationId and GetFavoriteProceduresByCustomTemplateId each open a locked connection from GetConnection inside a using block. They are declared to return IEnumerable<long>, and I need to check how each body produces that value. If it is a deferred sequence, enumerating it after the using block ends would run against a disposed connection. Even if it is already materialized, the interface type keeps that hidden and invites repeated enumeration. The same pattern shows up in the exam, exam-image, custom-template and volume-workup lookups, so I am moving them all to long[] together for one consistent contract.

Returning an array is better than IReadOnlyList or List here. It is the plainest concrete type, and it still works anywhere a caller already treats the result as IEnumerable. I still need to make sure each body really builds an array, probably by calling ToArray on the rows it collects. I also need to check callers that declare the variable with an explicit type.

A test should pin down three things for each lookup:
- it returns a non-null array, empty when there are no rows;
- the contents are the same as before;
- iterating the result twice gives the same values.